The workbook stores raw bytes for custom XML items, their itemProps, and printer-settings binaries in members with opaque names (ip, iq, mhl). Every reader and writer touching them is hard to follow. These members should have descriptive, consistent names across the package code.

Today the workbook relationships writer loops over workbook.ip.Count and emits one customXml relationship per entry, pointing to "../customXml/item" plus the 1-based index. The same collection feeds the custom XML part writer and the reader, which fill ip with item bytes and iq with itemProps bytes. The content-types writer checks mhl.Count to decide on the .bin printer-settings default, and the sheet copy paths append mhl entries and reset Setup.t to the new last index. The names ip, iq, and mhl say nothing about what they hold. I'm renaming them to BinaryParts1, BinaryParts2, and BinaryParts3 instead of adding wrappers, so there is one backing list per kind.

The work is a rename only. The relationship count here must still match the item count the part writer uses, or the rIds will dangle. I also keep the case where iq is shorter than ip, where items past its end get no props. Every use, including the other files, has to move together, which the compiler will enforce. A round-trip test of a workbook with custom XML parts and printer settings should check that the part counts, relationships, and content-type overrides are unchanged.